Printing a report page, such as the Summary, does not capture the page's picture on our Mono build. The print preview shows the title and subtitle, but the area below them, where the page's content should appear, comes out empty. Page printing should produce a faithful image of the on-screen page, including its child controls stacked in the right order, so that printed and previewed reports match what the user sees. This should work without relying on Windows-only messages.

The capture routine renders a control into a Bitmap sized to the control. It takes an HDC from a Graphics over that bitmap and sends WM_PRINT with PRF_CLIENT through a P/Invoked user32 SendMessage. It releases the HDC, then walks control.Controls in foreach order, recursively capturing each visible child of non-zero size and drawing it at its Location. Under Mono there is no real user32 window procedure that honours WM_PRINT, so the parent's own surface never gets painted and the preview loses the page content. The child order is also wrong. The Controls collection keeps the topmost child first, so drawing front to back lets lower siblings paint over higher ones wherever they overlap.

I will replace the SendMessage call with Control.DrawToBitmap into the whole bitmap rectangle, made before the Graphics is created. This also removes the HDC acquire and release dance, along with the WM_PRINT, WM_PRINTCLIENT, PRF_* constants and the DllImport. On Mono, DrawToBitmap draws only the control itself, so I keep the recursive pass over children. The doc comment should say that instead of referring to PRF_CLIENT. On .NET, DrawToBitmap probably already includes children, and the recursive pass would paint them a second time. That is probably harmless, but worth a check. The children loop becomes an index loop from Count - 1 down to 0, so the lowest child is painted first. The zero-size skip stays, because Bitmap rejects zero dimensions.

A UI test should print the Summary view and intercept the preview form, a form holding a single FlowLayoutPanel. It should copy the PictureBox image and count dark pixels below the top quarter, where the title and subtitle sit, requiring more than 100 sampled dark points. That pins down that the page body actually renders.